When a bot CSV import passes validation but the server's response holds no bots, reading Bots on the import result throws instead of returning an empty collection. Callers such as reports should be able to treat "no bots" as an empty list without guarding against a crash.

Right now the bots field in BLCsvImportBotsResult is only assigned inside the branch that runs when result.bots is not empty according to Utils.CollectionUtils.IsEmpty. When the response carries no bots, the field stays null, and the Bots property calls bots.AsReadOnly() on it, which throws a null reference exception. The doc comment even admits this. An empty import is a legitimate outcome, so the property should just report nothing.

The simplest fix is to initialize the field to an empty list at its declaration. The constructor still replaces it with a list sized to responseBots.Length when bots are present. I prefer this to null-checking inside the getter, because then every later use of the field is covered too. Both comments need rewording to say the list stays empty. A test should construct the result from a default TCsvImportBotsResult and assert that Bots is empty rather than throwing.